When the backend can't be reached, or accepts the connection and never answers, a request never reaches the failure callback. The loading dialog stays up or the coroutine dies quietly, and the caller is never told. A request with no answer should end in the failure callback. A stalled request should be aborted once the configured wait time has passed, so the game can recover.

In BaseServer's request coroutine, the progress-dialog check and the m_WaitTime check sit inside the `if (!m_IsRequestQueue)` block. The first pass sets m_IsRequestQueue to true, so after that neither check runs again: a request to a peer that never replies waits forever. On the error path, the retry logic does `int.Parse(unityWebRequest.responseHeaders["RESPONSE_CODE"])`. When no server answered, that header probably isn't there, so the lookup throws and the coroutine ends without any callback. Even when the path does get through, the final branch only logs "Check this error-code" and breaks, without calling onFailed.

I'll move both wait checks out of the queue-flag block so they run on every frame, leaving the flag assignment alone. When the header is missing I'll treat the response code as 0, which matches none of the retry error codes. I'll also call onFailed, if it is set, before the final yield break.

Two tests pin this down. One stops the stub server and checks that the failure callback fires. The other points m_Url at a bare TcpListener that accepts the connection and reads the request but never replies. It steps frames past the wait time (the test assumes about 15 s) and asserts that the client closes the socket instead of our read timing out.